The loan dialog's confirm step is written as closures inside the method that shows the dialog. These check the form, keep the dialog open when it is invalid, and remember the created loan, so none of it can be exercised or reused without opening a real dialog. I want that behaviour in a self-contained unit that keeps the same outcomes: an invalid form stays open for correction, and only a primary confirm returns a loan. The tree's expanded selection should also be collapsed once the dialog has actually closed.

Right now the method builds an FAContentDialog and declares a local `ОткрытыйКредит заведён` set to null. A PrimaryButtonClick lambda validates the form and sets Cancel on failure, so the dialog stays open. When the form is valid it stores the opened loan in that local. A Closing handler calls `ВыборВДереве.ЗакрытьРаскрытый()`. The method returns `заведён` only when ShowAsync reports Primary. All the state lives in captured variables, so the confirm logic can only be reached through the dialog itself. I'm moving it into a small object that holds `вид`, `мастер` and the resulting `заведён`. The dialog subscribes that object's confirm handler to PrimaryButtonClick and its after-close handler to Closed, and the return reads `заведение.заведён`.

I'm using Closed instead of Closing on purpose. Closing probably also fires on attempts that end up cancelled, and collapsing the tree should happen only once the dialog is really gone. I'm keeping the old lambdas compiled out under a conditional symbol rather than deleting them, so they can't run alongside the new handlers and the loan can't be created twice. Tests should pin four things: an invalid form sets Cancel and leaves `заведён` null; a valid confirm fills `заведён` and the method returns it; a non-Primary result returns null even if a loan was recorded; and the tree is collapsed exactly once, after closing.